The alliance join-request window compares server error codes against bare negative numbers such as -393102 and -393305. Nobody can tell what a case handles without looking the number up, and a typo would fail silently. The rest of the alliance UI (create, join, worship, info screens) is moving to named codes kept in one place on the league service. This window should do the same, with the same behaviour: the same messages, the same navigation after each popup, and the same handling of a full alliance. The goal is readability and one source of truth for these codes.

Today `LeagueJoinApplyWindow` has two error switches. The join-list callback handles -393102, which shows the "no power" message and returns to the homepage, and -393101, which shows the "not in alliance" message and also returns home. The join-answer callback handles -393301 (not in alliance), -393302 (no power), -393303 (applicant gone: after the popup, loading reopens and `GetJoinMemberList` is called again), -393304 (an error-code popup that sends the player to login) and -393305 (alliance full: `MemberMaxWindow` is shown when it is set). Every one of these is a bare literal. Apart from two comments, the only hint of what each means is the message key it leads to.

The other alliance screens are moving at the same time to `LeagueService.ErrorCodeNumber` members, such as `GetInfoNotJoin`, `WorshipNotJoin` and `JoinMemberMax`, cast to int. I'll match that pattern rather than declare local constants in this class. Local constants would split the code table again and defeat the purpose of keeping it in one place. I cast with `(int)` in each case label because `errorCode` is an int and the callbacks' signatures shouldn't change. Switching on the enum type would ripple into every caller. A cast enum value is a compile-time constant, so it stays legal as a `case` label.

The names I need are `JoinListNoPower`, `JoinListNotJoin`, `JoinAnswerNotJoin`, `JoinAnswerNoPower`, `JoinAnswerNoAsk`, `JoinAnswerTypeNoDefine` and `JoinAnswerJoinMax`. I still need to check that each member exists in `ErrorCodeNumber` with exactly the value of the literal it replaces. The list and answer families differ only in the fourth digit (3931xx against 3933xx), and no-power versus not-join is the same in both: 102 is no-power in the list family and 302 is no-power in the answer family. Mapping the wrong member would quietly change which popup appears. I also need to confirm that no two members share a value, since duplicate case labels would break compilation. The default branches and the callbacks' success paths stay as they are.

This should be a pure refactor, so a test should pin down behaviour. Feeding each former numeric code into both callbacks should give the same message key and the same follow-up action as before. For example, the old -393303 value must still trigger the reload of the member list, and the old -393304 value must still go to login. A simple check that each `ErrorCodeNumber` member used here equals its old literal would catch any mapping slip cheaply.